The EventWaitHandle constructor that takes an out createdNew parameter reports the opposite of what it should. It says true when a named event already existed and false when it was freshly created. Callers that use this to detect a first or single instance get the wrong answer. It should match the usual meaning: true only when the event was newly created.

Right now the constructor calls CreateEvent and then sets createdNew to whether Marshal.GetLastWin32Error() equals 183, which is ERROR_ALREADY_EXISTS. So the flag is true exactly when the named event was already there. The doc comment says the same thing, so the behaviour is consistent but inverted from the conventional meaning of createdNew. The fix is to flip the comparison to "not equal to 183" and reword the comment to say true means newly created. The last-error read still has to happen straight after CreateEvent, as the existing comment warns, so I leave its position alone.

An unnamed event never sets ERROR_ALREADY_EXISTS, so it will now report true, which is correct. I also need to look at callers that may have compensated for the old inverted value. A test should create a named event, check that createdNew is true, then open the same name again and check that it is false.